When two threads log at the same moment, for example two profile calculations running on pool threads, records can be garbled or lost. Lines in the log file get mixed together, and the message viewer's list can lose entries or throw. Every record should arrive whole in both places, even under concurrent logging.

Today AddLogRec appends the record to the log file, compares it with the last entry of m_LogList, and drops it if IsIdentical matches. Otherwise it adds it to the list and fires FireLogListChanged. None of this is synchronized. Two threads can interleave writes to the file, add to the List at the same time (which is not safe for concurrent writers), or both pass the duplicate check against the same stale last entry. I want to lock on m_LogList itself rather than on a new private object, because the message viewer probably already locks that list to read it. Writes then serialize against reads too. I still need to confirm that the viewer takes that lock. The file append goes inside the lock so that its line order matches the list order. The event fires after the lock is released, so a handler that reads the list under the same lock cannot deadlock with the UI thread.

The early return for an identical record now happens inside the lock. It still skips the add and the event, but the record has already been written to the file, as it is today. A test should start two threads that each log 20000 distinct Error records after an initial Info line. It should check that no thread failed, that the list and the file each hold 40001 entries, and that every file line matches the expected whole-record pattern.